When the backup result window opens, its title bar shows the heading the caller passes in, line breaks included. That looks broken. The full multi-line heading should still appear in the label inside the window, and the title bar should show the same heading on one line, without the line breaks.

Right now Result_Load copies this.Text into label1.Text and leaves this.Text alone. The caller sets Text to a heading that contains line breaks, so the form's caption shows that raw string, and a title bar cannot show multi-line text. The class comment says the heading is meant for label1 and not for the title bar, but the caption still carries it as it is.

The simplest fix stays inside Result_Load. First copy the text into label1 so the label keeps the full multi-line heading. Then rewrite this.Text with "\r\n" stripped out. The order matters, because the label has to get its copy before the caption changes. I could instead have the caller pass a separate title, but that means changing every caller, so doing it here keeps the interface the same. Removing "\r\n" with nothing in its place joins the pieces with no space between them. That is probably fine for Japanese text. A lone "\n" would not be removed, so the callers' line endings probably still need a look. A test should check that label1 keeps the original text and that the caption contains no CRLF.